Our row tests never check that a long text column survives a round trip. Values long enough to be read back as a memo field, especially ones with non-ASCII characters, should return exactly as written. A test should guard this so regressions get caught.

The existing test in Devart.Tests inserts a set of names into devart_rows, reads them back, closes the query and checks that Count matches Names.Length. Nothing in it touches a text column long enough to come back as a memo field rather than a short string, so that path is untested. I extend the same test instead of writing a new one, because the table, the Connection and the Query already exist there and the finally block cleans up afterward.

The value is "long text é " repeated 400 times. That is long enough to be read as a memo, and the accented letter checks that characters are encoded correctly. I add a note text column with ALTER TABLE, set it with a parameterised UPDATE on id = 1 through ParamByName("note").AsString, and then select it back. The assertion compares Fields[0].AsString with the original string exactly, so the value must not be cut short or encoded differently.